When a check-acceptance record is saved, whether accepted (status 121001) or in the other outcome (status 121003), the approver's name goes into the wrong column of the asset record. The approver field stays empty and another field gets overwritten. Also, an approver name with an apostrophe breaks the update statement. The approver should be stored in its own column in both cases, and names with apostrophes should save correctly, as the other text fields already do.

Both update branches build the SQL by appending string pieces, and both write msChkAcceptInfo.approvedByUser into ASM_B21_100. The fields around it follow a sequence: ASM_B21_120 gets approvalDate, ASM_B21_130 gets useOfAssets and ASM_B21_140 gets saveAddressId. So the approver probably belongs in ASM_B21_110, next to the approval date. ASM_B21_100 likely holds some other attribute that this update should not touch, and I should check the table definition to confirm that before relying on the sequence. The approver value is also inserted raw, while chkAcceptMeno and useOfAssets have single quotes doubled with Replace("'", "''"). A name such as O'Brien therefore ends the string literal early and the update fails.

I'm keeping this small: I'm changing the column name and adding the same quote doubling the neighbouring fields use, in both the 121001 and the 121003 branch, because they repeat the same approver line. Moving this whole statement to parameters would be the bigger cleanup, but that rewrite is out of scope here. Calling Replace on a null approvedByUser would throw, and I still need to check that the caller always sets it. A test should run both branches with an approver name containing an apostrophe. It should confirm the update succeeds, the name lands intact in ASM_B21_110, and ASM_B21_100 keeps its earlier value.